When a Graphics uses GraphicsUnit.Display, layout treats it as inches, so text measures and paints about DPI times too large. A Graphics in GraphicsUnit.Inch is not mapped and fails. Display should behave like screen pixels and Inch should map to GDI inches, so layout sizes agree across units.

When no GDI graphics exists yet, the code maps graphics.PageUnit onto a GdiUnit. Right now GraphicsUnit.Display maps to GdiUnit.Inch, Document maps to Document, and Pixel maps to Pixel. The comment says Inch, Millimeter and World throw, so a real Inch page unit has no case at all. This looks like a label that was put on the wrong case. Display means the screen's pixel, and the inch mapping belongs to GraphicsUnit.Inch. The fix is to move the Inch mapping onto GraphicsUnit.Inch and let Display fall through to the Pixel case, then update the comment. Millimeter and World still fall outside the switch and keep throwing.

A test should measure the same text with page units Pixel, Display and Inch. The Inch width is scaled by DpiX. Display should match Pixel closely, and Inch should agree once converted. This matters because a GraphicSource built from a control or an image defaults its PageUnit to Display, so those sources will now lay out in pixels. I still need to check whether any code depended on Display being treated as inches.